The test comments in this file still label each test with a "Job N" number, for example "Job 22" or "Job 24". These numbers refer to a job list that means nothing to someone reading the tests now. The comments should say what each test checks in plain words, with no numbering. For "Job 24" that description is missing altogether. This should match the other test classes, which are losing their job numbers at the same time.

Each test in OtherTests has a leading comment of the form "Job N: description". The one exception is the JSON positions theory, whose comment is only "Job 24." The numbers point to an outside list of work items, so they say nothing about the test to a reader, and a bare "Job 24." says nothing at all. GameTests and WorldTourTests are dropping their job numbers in the same pass, so this file should follow the same convention. Then no test comment anywhere depends on that list.

For most tests I only strip the "Job N:" prefix and capitalise the first word of what remains. "Job 23: the coroutine runs…" becomes "The coroutine runs…", and the language test keeps its list of dfSetLanguage, SimpleButton, tk2dChangeLanguage and ScriptLocalization. The Job 24 comment needs new text. Judging from its InlineData and the read of positions.txt, the test checks that JSONPositionCreator writes the positions as JSON, so I say that. I could have deleted the comments instead of rewriting them, but the descriptions list the parts each test covers, and that is useful to keep. Only comments change. The test names, attributes, data and assertions stay exactly as they are, so nothing new needs testing. Building the project and running the existing tests unchanged is enough to confirm that nothing else moved.